When the Blazor circuit drops while a dialog is still open, disposing the Dialog component throws because the call that releases its focus trap cannot reach the page. Teardown after a lost connection should finish quietly, without raising an error.

Right now Dialog.DisposeAsync awaits FocusTrapService.DisposeAsync(_dialogId) with nothing around it. When the circuit is gone, that interop call fails with JSDisconnectedException and the exception escapes disposal. That is wrong, because a disconnected circuit has already taken the page, and the trap with it, so there is nothing left to release. I'll catch only JSDisconnectedException and swallow it. Other failures should still surface, so I won't use a broad catch or try to detect the connection state first. AppBar and ThemeManager have the same problem with their watcher teardown, so they get the same guard. In those two the JS release also moves ahead of disposing the DotNetObjectReference it calls back through.

The test should open a message box and set up the disposeFocusTrap invocation. It then starts DisposeAsync on the Dialog instance, faults the pending call with JSDisconnectedException, and checks that awaiting the disposal completes without throwing.